When a client stops watching a live stream from the StartStream endpoint, the server keeps producing video into the response body. It should stop once the caller disconnects or the request is aborted, so that encoding work and device resources are not wasted.

StartStream builds a command carrying the device ID, the optional altura and largura, and HttpContext.Response.Body as outputStream. It then hands that command to ISender. The call to sender.Send passes no token, so the handler gets none. Nothing links the request's lifetime to the work of writing frames into the stream. If the browser closes the tab, the handler probably runs on until a write fails, or runs on regardless. I am adding a CancellationToken parameter to the action, which ASP.NET binds to the request-aborted token, and passing it into Send. That is simpler than reading HttpContext.RequestAborted by hand, and it matches how the repositories already take tokens.

The handler for this command still needs a look. It has to pass the token on to its reads, writes and any external process so that cancellation really stops the stream. An OperationCanceledException on disconnect should end the request quietly rather than be reported as a failure. A test should cancel the token partway through and check that the handler stops writing and returns promptly.